The map test for versioned asset bundles checks too little. Today it builds a "flags" bundle holding a texture, asks for "[flags,3:flag]" and checks that the result is a Texture2D named "flag". The game does not use bundles that way. The server's goadd names a prefab such as "[Vehicles/Hovercraft]", and that prefab lives only in a bundle under the asset directory's Prefabs folder. The test should cover that case. A versioned request for a prefab held only by its bundle should load the bundle under that version and not version 0, and should hand back the prefab as a GameObject.

The test creates a temporary asset directory and writes a zip named flags.unity3d at its root with one entry, flag.png. It starts a MapServer on it, then asks ResourceSystem.GetResource for "[flags,3:flag]". It asserts that bundle "flags" is loaded at version 3 and not at 0, and that it gets back a Texture2D named "flag". That covers a texture reached by an explicit bundle-and-asset name. It does not cover what a goadd really asks for: a prefab path with no separate asset name, where nothing but the bundle can supply the object.

I want to keep the same server setup, polling loop and version assertions, and change only the fixture and the request. The bundle goes at Prefabs/Vehicles/Hovercraft.unity3d, so I create the nested folders first. It gets a single entry, Prefabs/Vehicles/Hovercraft.prefab. The request becomes "[Prefabs/Vehicles/Hovercraft,3]". A bundle path with a version and no ":asset" part has to resolve to the prefab of the same path. A comment should explain that this stands for a goadd of "[Vehicles/Hovercraft]", because the test uses the Prefabs/ path and the goadd does not. The name Prefabs/Vehicles/Hovercraft is deliberately one that nothing else provides. Other tests register built-in prefabs with Resources.RegisterPrefab, and a registered name could pass without ever touching the bundle.

The test should pin down four things. IsBundleLoaded("Prefabs/Vehicles/Hovercraft", 3) is true. The same call with version 0 is false. The returned object is a GameObject. Its name is "Prefabs/Vehicles/Hovercraft". The bundle key is the full relative path, not just "Hovercraft". The name check ties the object to that bundle entry rather than to some default object. If the resource or bundle loading code does not yet look up prefabs by bundle path, or loads the wrong version, this test will fail. Those parts probably still need a look alongside it.